In LoadingManager's scene-change code, the dictionary of analytics parameters sent to Flurry is named `context2`. It sits right beside the scene `context` parameter and `currentSceneContext`, so it reads like a second scene context. Give it a name that says what it holds, with no change in behavior.

Just before the loading path records the scene change, it builds a string-to-string dictionary called `context2`. It puts the scene name under the "scene" key and passes it to `FlurryAnalytics.logEventWithParameters`. The event is "SceneChangeLesson" when the name starts with "LessonL0" and "SceneChange" otherwise. A few lines later, the method's own `context` argument, a string-to-object dictionary, becomes `currentSceneContext`, falling back to an empty dictionary when it is null. The "2" suffix suggests `context2` is a variant of that scene context, when it is really only a payload for analytics. Someone reading the method could easily mix the two up.

I'll rename it `analyticsParameters`, which matches the parameter role it fills in `logEventWithParameters`. The variable is local to this block and used in only four places, so nothing outside the method is affected. The event names, the "scene" key, the final `false` argument and the `currentSceneContext` handling all stay exactly as they are. There is no behavior to test beyond confirming that it compiles and the same events still fire.